The EntityType property's default is tied to the SetValueObjectType member named Entity. That name no longer matches the one used for object-type choices elsewhere, where AssociatedObject already appears. The property should default to the associated object and use that consistent value name.

Right now the EntityType enum property sets its DefaultString from SetValueObjectType.Entity. The same pattern in a sibling step class reads from that member too. The related work renames enum members to shorter, consistent names, for example Choose_Node_Object to Specific, Increasing to Positive, and ProcessActions to Process. SuspendResumeObjectType already calls this choice AssociatedObject. So the cleanest fix is probably to have SetValueObjectType use AssociatedObject and point both defaults at it with ToString(). Keeping a separate string literal would let the default and the enum drift apart.

DefaultString holds the member's name, not its number. Any saved model or expression that compares against the text "Entity" therefore still needs a look. Every reference to the old member also has to move, including the second step class. A test should check that a fresh EntityType property defaults to AssociatedObject and that this string parses back to the intended enum value.